The event-raising methods in the engine class are hard to read and review. Each one takes parameters named value0 and value1 rather than the usual sender and e. Each declares a local handler0, sets it to null, and then assigns it again on the next line. The code looks mechanical and unlike the rest of the codebase, and the odd names hide what the arguments mean. I want these methods to read like idiomatic .NET event raisers. They should keep the same behaviour and thread-safety, including the copy of the delegate before the null check, and keep their signatures compatible for overriders.

There are fourteen protected virtual raise_ methods in a row, all marked [SpecialName]. Each one pairs with a public virtual event: VJEngineStateChanged, VJReaderStateChanged, VJAudioDataGenerated, and so on through VJAverageFrameIntervalUpdated. Every method declares a local delegate called handler0 and sets it to null. On the next line it assigns the event to handler0, checks it for null, and calls it with value0 and value1. Only the first method carries a comment, which explains that the local copy keeps an unsubscribe between the check and the call from leaving a null delegate to invoke. That comment stays, and so does the copy-then-check pattern it describes.

The trouble is readability alone. The null initialisation does nothing, because the very next statement overwrites it. The names value0 and value1 say nothing, while the .NET convention for this pair is sender and e, which every EventHandler<T> uses. Anyone overriding one of these methods in a subclass sees the meaningless names in their editor. I see no bug in the current logic, so the goal is to change nothing about how it runs.

There are other ways to write this. The code could switch to the null-conditional form, Event?.Invoke(sender, e). That is shorter and also reads the field once. But the comment talks about copying the delegate into a local, and keeping that visible local makes the comment still true. It also leaves the code usable if the project targets a language version without the ?. operator. I haven't checked the language version, so the explicit local is the more conservative choice. Another option is a single generic helper that all fourteen methods call. That would mean a new member, and it would hide the per-event [SpecialName] pattern that might matter to callers or tools. I'll leave the structure alone and just tidy each body: declare handler and initialise it from the event in one statement, keep the if, and call handler(sender, e).

Renaming parameters is not a binary break. Overrides in C# can use any parameter names. The one caller that could be affected is code passing these arguments by name, say value0: something, which is unlikely for protected raise methods. It is still worth a quick search for named-argument calls to raise_ methods and for subclasses overriding them. If any override calls base with named arguments, it has to change too. The [SpecialName] attribute, the virtual modifiers, the access level and the parameter types all stay as they are.

All of these are edge cases the current code already handles, and they must still work. No subscribers means the method does nothing. A subscriber that unsubscribes on another thread during the raise still sees the snapshot. VJAverageFrameIntervalUpdated uses the plain EventHandler with EventArgs rather than the generic form, so its local has to be the non-generic EventHandler type, just as it is today.

Since behaviour should not change, the existing tests should pass without edits. If there is no coverage yet, a small test per event is enough. Subscribe a handler and call the On... entry point, or the raise method through a test subclass. Then assert that the handler ran once and received the sender and args that were passed in. Add one test with no subscribers to confirm nothing throws.